The FCM thumbnail comes out with the drawing in the wrong place. Once the canvas is redrawn at the thumbnail's reduced scale, the capture area no longer lines up with the artwork, so shapes land offset from where they sit on the artboard. The thumbnail should show the artboard region correctly, with each shape at its proportional position.

Right now the export code saves the canvas Scale, sets a new one from the smaller of setting.MaxWidth / rect.Width and setting.MaxHeight / rect.Height, and then multiplies rect by that scale to get the capture area. But rect is measured against where the canvas sat at the original scale. When the scale changes, the canvas view probably gets recentred, so canvas.CanvasView.Pos moves. Scaling rect alone ignores that shift, and the capture area ends up offset.

So I read CanvasView.Pos before changing the scale and again after. I take away the old position, add the new one, and then scale. I could try to work out the recentring myself, but reading the position back is simpler and follows whatever the view actually does. I still need to check whether Pos is in the same units as rect. The test should decode the PNG thumbnail and check where a known square lands. A square at 3..53 mm on a 304.8 mm artboard, drawn at 256 px, should have dark pixels from column 3 to 43.